The database access levels passed to SendRequest are named inconsistently across the application. Some calls use READ_WRITE, WRITE or READ, others ReadOnly, EditValue or Ask, and the user-registration form still uses the old uppercase names. Every SendRequest call should use the single, consistently named set of access levels so the code builds and each request states plainly whether it reads or writes.

In the registration form, CheckUser sends a GetRows query on "Users", filtered by the entered username, and asks for ManageDataBase.Access.READ_WRITE. It only reads the first cell of the first row and compares it to 1 to see whether the user exists. The insert of a new user in the create path asks for Access.WRITE. Elsewhere the same access type is being referred to as Read and Write, and old members such as ReadOnly, EditValue, READ and Ask are being dropped. These two calls therefore have to move to the new names, or the form probably will not compile.

For CheckUser I use Access.Read rather than mapping READ_WRITE to some combined level. The query never modifies anything, so a read level describes it accurately. The InsertInTable call becomes Access.Write. I leave the query logic alone, including the Rows[0][0] lookup and the "VOID" password handling, since this is only a naming alignment. I still need to search the rest of the project for any remaining uppercase or legacy access names. A test should confirm that registering a new username inserts one row with write access, and that an existing username sets the "This username already exists" message without inserting anything.